On the currency conversion form, pressing Enter to pick a currency from the list makes the grid jump past the current row's rate cells into the next row's currency cell, when it should stay on the row just chosen. Separately, typing a key in a rate cell, or pressing Tab, triggers the Enter-style move-on logic. Only Enter should move on; typing should open the cell's editor in place.

When Enter picks a currency from txtListMaster's list, the handler marks the key as handled, copies the list text into TextBox1, loads the last saved rates with GetCurrencyConverRate and puts the current cell back on column 0 of the row. The list control still lets the key press go through, and the DoEvents call later in the handler processes it. The grid then treats it as navigation and moves on from the Standard Rate into the next row's currency. I plan to set StopValidListAfterEnter on the list control just before the text is copied, so it does not send the Tab for this Enter. That property probably still has to be added to the list control and honoured there, which I need to check.

In the grid key handler, the final bare Else catches every key that the earlier branches miss. That includes letters typed in a rate cell and Tab, which the grid handles itself. Turning it into ElseIf e.KeyCode = Keys.Enter leaves other keys to open the editor. Tests should check that the row stays put after a currency is picked, that typing in a rate cell edits it, and that Tab still moves as it did.